In the resource tree, the loop that adds configuration property type nodes under the "CPTs" group uses a loop variable named `typeSt33Node`. The name is misleading: the items are configuration property types, not tree nodes. I want it renamed so the code reads clearly, with no change in behaviour.

When a resource has configuration property types, the code adds a "CPTs" node under the interface repository node. It then walks `resource.ConfigurationPropertyTypes` ordered by `ProgrammaticName` and adds one `ResourceTreeNode` per item. The label is built from the programmatic name followed by the `Index` in parentheses, and the constructor is passed `true`. The loop variable is called `typeSt33Node`, and what that name is meant to convey is unclear. It also ends in "Node", which suggests a tree node, yet the variable holds the data object that gets wrapped in a node. That makes the loop harder to read next to the actual node variables around it.

I'll rename it to `configurationPropertyType` to match the collection it iterates. This is a purely local rename inside the foreach. The ordering, the label format, the `true` argument and the node hierarchy all stay exactly as they are, and nothing outside this loop refers to the variable. No test needs changing. At most I'll check that the tree still builds and that the CPT labels look the same.